When an instrument constructor is registered for a whole family such as MiniEFX, registering a more specific constructor for one subfamily of that family afterwards does not work. Both registrations should be accepted and listed in the factory's registered instrument types, so a subfamily can get its own construction.

The test will call `InstrumentFactory.RegisterInstrumentConstructor<Instrument>` twice. The first call uses only `FamilyTypes.MiniEFX`, and the second adds `MiniEFXFamilyType.MiniEFX`. Then it checks that `RegisteredInstrumentTypes` holds two entries. My guess is that the factory's duplicate check or its registration key currently treats the family-wide entry as covering every subfamily. If so, the second call is either rejected or merged into the first. I still need to check how the factory keys its entries. The fix belongs there: store the family-wide entry and each subfamily entry separately, and have lookup probably prefer the subfamily-specific constructor.

For the test, the constructors can be lambdas that return null, because nothing gets built. I also need a `using` for `Lorvenex.Instruments.Hardware` to reach `MiniEFXFamilyType`. The order matters, since the subfamily registration comes after the family-wide one. Registering the exact same subfamily twice should probably still be rejected, but I will check that against the factory's existing behaviour rather than assume it.